The local variables that hold the barcode caption's font metrics in the barcode size calculation have misleading names. `fPDFSizeBase` and `fPDFSize` suggest the values only apply to PDF output, and `fortFontSize` is an unclear name. In fact every barcode type uses them, whatever the output target, to work out how much height the human-readable text adds. Please give them names that describe what they hold: the font's em size, the print-size factor, and the resulting actual text height. Behaviour must not change, so that future maintainers can read this method without being misled.

In this sizing routine, each barcode case (JAN13, the ITF branch, the two Code39-style branches, Code128, and the later branch that adds the caption height twice) computes three floats. First it converts `m_Font.Size` from points to millimetres using `fyDpi`. Then it gets a factor from `m_ConvertUnits.ConvertFromFontSize(m_Font)`. Finally it multiplies the two. When `m_bDrawMessage` is set, that product is added to `fHeight`, with an extra `0.3F * m_nZoom / 100` in the JAN case and doubled in the last case shown. The locals are named `fortFontSize`, `fPDFSizeBase` and `fPDFSize`.

The trouble is the names, not the arithmetic. "PDF" implies these are specific to PDF rendering, but nothing in these branches checks the output type. The product is used for general layout height. `fortFontSize` reads like a typo or some abbreviation whose meaning is unclear. Anyone tracing a height bug could easily think the caption height is only right for PDF and go looking for a non-PDF path that isn't there.

I'll rename them to match their roles. The point-to-millimetre value is the font's em size, so it becomes `fFontEmSize`. The factor from `ConvertFromFontSize` scales the em size to a printed size, so it becomes `fPrintSize`. The product is the height the text actually takes up, so it becomes `fActualFontSize`. I considered collapsing the three statements into a small helper, because the same trio repeats in every case. I'm holding off on that here. The declarations sit just before the `switch`, so this is a pure rename with no restructuring. Folding in a helper would mix a behavioural-risk refactor into what should be a mechanical change. That can come later if it's wanted.

Every occurrence has to change together: the shared declaration before the `switch`, the three assignments in each case, and each `fHeight +=` use, including the `* 2` one and the JAN one with the extra offset. The order of evaluation and the operands stay exactly as they are. Only the identifiers differ. The `fxDpi`/`fyDpi` selection just above, the `fElement` conversion, and the width and quiet-zone math stay untouched. These are method locals, so nothing outside the method should reference them. I'll still search the rest of the class for the old names in case a similar block elsewhere uses them and should be renamed for consistency. This file is the only file changing.

For edge cases, nothing new arises. Behaviour with `m_bDrawMessage` false is unchanged, because the values are computed but not used. A zero `m_fBarHeight` still falls back to the per-type defaults. The compiler will catch any occurrence I miss, since the old names will no longer be declared.

A test should pin down the resulting `fWidth` and `fHeight` for each barcode type, with and without the message drawn, at a couple of zoom levels and font sizes. It should confirm the numbers are identical before and after the rename. The JAN case with its 0.3 offset and the doubled-caption case are the ones most worth covering explicitly.